When a late joiner arrives, the host always shares the map, and the join log always says "map will be shared". Item sending can already be switched off, but map sharing cannot. Hosts want the same control over the map, and they want the log to report truthfully whether it was shared.

Right now the late-join handler logs "[LATE] … joined; items …" and picks the items part of the message from AutoItems.Value. The map part is a fixed ", map will be shared". Further down, the handler calls SyncItems(p) only when AutoItems is on, but it calls SyncMap() every time. SyncMap writes into the host's own properties, so every guest sees the new stamp, not only the joiner. That makes an unwanted share hit the whole room. I'll guard both places with AutoMap.Value, the same way items are guarded. The log then says "map not shared (off)" to match the items wording. I need to check that AutoMap is declared and bound as a config entry next to AutoItems. That likely lives in another file, and it probably needs a default that keeps today's behaviour.

Lobby.PlayerJoined, LevelSync.PlayerJoined and JoinSync.PlayerJoined keep running whatever AutoMap says. This switch only covers the map. A test should pin down two cases. With AutoMap off, a late join produces the "not shared (off)" log and leaves the host's map property unwritten. With it on, the map is written and the log says it will be shared.